This helper in PhotoApp.Tool does not build in this project. Its header imports many namespaces and static classes that this codebase does not provide, such as the Csi, TransLib, WechatTool, Canon and CfgSet namespaces and several static DataFromServer imports. The `catch (JsonException …)` blocks in ParseAuthorizedPhotypeCatDict also fail to compile or catch the wrong type. The file should compile cleanly alongside the rest of the trimmed project. Malformed `lst_cat` data must still be logged and handled as it is meant to be, without crashing the authorized photo-type/category parsing.

ParseAuthorizedPhotypeCatDict parses the server's `lst_cat` with JsonDocument.Parse. It does this once on the whole string, which can arrive as an array or as a JSON string holding an array, and again on each array element. Each parse sits in a try/catch on an unqualified `JsonException`. When the whole string fails, it logs through Loger.error and returns the dictionary built so far. When a single element fails, it logs the index and continues with the next one. The file also imports Newtonsoft.Json, so `JsonException` probably resolves ambiguously or to the Newtonsoft type. JsonDocument.Parse throws System.Text.Json.JsonException, so I am qualifying both catches with the full name. Removing the Newtonsoft import instead is not the route, because other code in the file probably still uses JsonConvert.

Nearly half of the header points at namespaces that do not exist in this build. The other files in this effort get the same pruning, and GlobalInfo gains the members that PhotoApp code expects. So I am dropping the imports that cannot resolve and adding `using Tool.VMerge;`, which this file's code probably needs. The risky ones are the static imports: `static System.DataFromServer`, `static PhotoApp.DataFromServer` and `static PhotoApp.LocalCfgReadHelper`. If any method body calls their members unqualified, removing the import turns into a missing-symbol error. I still need to check each body that way, and also check that nothing relied on types from PhotoApp.Models.model, PhotoApp.Module.Enum or PhotoApp.Logger. Loger itself must still resolve from a remaining namespace.

A test should check three things. A malformed whole `lst_cat` string is caught, logged, and gives back the dictionary. A bad element inside an otherwise valid array is skipped while the later elements are still processed. Both the array form and the stringified-array form parse to the same result.